The Unity socket server drops connections and messages in normal use. It handles only the first chunk a client sends and then stops reading that connection. Replies go to whichever client connected last, not to the one that sent the data. When an accept or receive finishes at once instead of asynchronously, that result is lost. A failed accept still tries to use the socket. The server should keep echoing replies to the right client for as long as that client stays connected. It should clean up each connection when its client goes away.

Right now `Start` calls `_server.AcceptAsync(e)` and ignores what it returns. `Accept` does the same with `ReceiveAsync` and with its own re-arm of `AcceptAsync`. When any of these returns false, the operation has already finished on the calling thread and `Completed` never fires. That connection or data is dropped, and the accept loop can stop for good. My fix is to check each of these calls and run the handler directly when it returns false. `Accept` also goes on without looking at the result. If `SocketError` is not `Success` or `AcceptSocket` is null, it should return early rather than start a receive on nothing.

The bigger problem is in `Recieve`. It sends through `_acceptSocket`, a single field that every new accept overwrites. With two clients, the replies go to the newest one. I could keep a dictionary of clients, but the event args already travel with each receive. So I'll store the accepted socket in `UserToken` and read it back in `Recieve`. I'm keeping `_acceptSocket` set in `Accept` because other code may still use it; I need to check before removing it. Once a message is handled, `Recieve` never calls `ReceiveAsync` again, so each client gets exactly one read. I'll reuse the same event args for the next receive, with the same check for a synchronous finish.

If the byte count is zero or the socket reports an error, the client is gone, and it should be closed, not just left behind. The `SendAsync` results are still ignored. That seems fine for now because `Send` only handles completion, but I should confirm that. A test should connect two clients, send several messages from each, and check that every message gets both replies on the sender's own socket. It should also disconnect one client and check that the other keeps working.